The tutorial step controllers for moving, tackling, shooting and passing each carry their own copy of the same cursor handling: creating and initializing a cursor, showing it, ignoring clicks while it is hidden, and cleaning up the cursor and board highlights when the step ends. This duplication makes fixes easy to miss in one place. I want that shared behavior defined once, with each controller keeping only its step-specific logic and nothing changing for the player.

Right now TutorialMoveController stores its own tutorial, board, cursor and playerId fields. In Init it instantiates a cursor through EntityDatabase, initializes it at SquareIndex.zero, hides it, and subscribes HandleOnCursorClick to onClick. HandleOnCursorClick starts with a guard that returns when the cursor object is inactive. End clears the board's active indices and destroys the cursor, and ShowCursor activates the cursor and moves it. The tackle, shoot and pass controllers repeat the same block almost word for word. I'll pull this into an abstract base class. It will own the protected fields, a helper that sets up the cursor, a virtual End, and ShowCursor. The base will also wrap the onClick subscription so the activeSelf check runs once, before it calls an abstract HandleOnCursorClick.

The move controller then keeps only player, indexToMove and indexToAvoid. Its Init calls the base setup, and its click handler becomes a protected override without the guard. It has no extra teardown, so it uses the base End as is. The shoot and pass controllers do need to override End, to remove their ball listeners before they call base.End. The tackle controller has to assign playerId itself, because the base's cursor setup does not take it. One thing to pin down in testing is that a click while the cursor is hidden is still ignored, now that the check happens in the subscription.